When a skin archive is unpacked, the file at the root of the archive is never reported as the root file. Files in a folder that already exists can also land in whatever folder was used last, not their own. After a failure, the archive and output file stay open, so the caller cannot clean up the folder. The wanted behaviour is that every entry lands under its own path, the root file's name comes back, and nothing stays locked when an error occurs.

In unzipfile, the folder checks compare `dir` against a single space, " ". The directory part of an entry name is probably taken with something like Path.GetDirectoryName, which gives an empty string for a root entry, never a space. So a root file such as skin.ini falls into the first branch, and `rootFile` is never set. It keeps its " " default, and that is what probably comes back to the caller. Separately, in the first branch `path` is only reassigned inside the "directory does not exist" check. Take entries a/b/1.txt, c/d/2.txt, then a/b/3.txt: the third one finds a/b already present, keeps `path` pointing at c/d, and is written there. I compare against "" instead. I also set `path` from `fileDir` and `dir` every time a directory is present, and only create the folder when it is missing. The third branch still cannot be reached while the first one takes every non-empty `dir`. I'm not reworking that here, but it needs a look.

On the failure path, the `ZipInputStream` and the `FileStream` are locals declared inside the try, so the catch cannot close them. I move both declarations above the try, starting as null, and close whichever one is open before returning the "1; " message. That way a caller can delete the folder afterwards.

A test should unpack an archive with skin.ini at the root plus a/b/1.txt, c/d/2.txt and a/b/3.txt. It should assert that "skin.ini" is returned and that 3.txt ends up under a/b.